The test suites for the game's Lua-driven features are hard to read. The city scripting tests use a one-letter JSON helper, `J`, and terse locals like `fw`, `fb`, `b0`, `b1`, `f0` and `s`. Other suites use helpers named `G` and `D`. Several file header comments open with leftover "Job N:" labels that mean nothing to a reader today. I want these tests to read clearly: the names should say what each thing is, and the header comments should just describe the feature under test. The tests should behave exactly as they do now.

The city tests build the City scene by hand and then run a Lua script through LuaRunner. The fixture writes JSON with single quotes and converts it through a static helper called `J`, which swaps each single quote for a double quote. That helper feeds `TestEnv.Asset` for the House, Tower, Bar, Tip and Icon prefabs, and it feeds `Prefab.Load` for the button template. The Falsework object is held in a static `fw` and built from a local `fwgo`. The float-button root is `fb`. In the selection test the two buttons are `b0` and `b1`, and `f0` is the first button's UIFloatButton. The falsework theory names the chosen scaffold `s`. None of this is wrong, but a reader has to trace each name back to work out what it refers to.

The fix is purely a rename, so behaviour must not move. `J` becomes `Json`, and every call site in the City fixture changes with it. `fw` becomes `falsework` and `fwgo` becomes `falseworkObject`. That touches the setup, where the object is created inactive, gets its Falsework and the three `Scaffold(...)` children assigned, and is then activated. It also touches every later assertion on `small_falsework`, `medium_falsework` and `big_falsework`. `fb` becomes `floatButtons`. `b0` and `b1` become `upButton` and `goButton`, after the `Farm-up` and `Farm-go` names they are found by, and `f0` becomes `upFloatButton`. `s` becomes `scaffold`. The header comment loses its "Job 7:" prefix and keeps the rest of its description.

I considered going further. I could replace the quote-swapping helper with real JSON literals, or use `Ui.Template`, which does the same replace plus `Prefab.Load`. That would change how several assets are built, and `Template` doesn't fit `TestEnv.Asset`, which takes a string. A plain rename keeps the risk at zero. The static `ctl` and `glow` fields are already understandable, so I'm leaving them alone to keep the change tight.

The same cleanup has to land in the other suites for consistency. In the form tests, `G` becomes `LuaGlobal`, and the dimmer and loading locals `d` and `l` become `dimmerObject` and `loadingObject`. That file also has a test name that doesn't match its comment. The comment says a form added again is reused, while the name only mentions the missing-bundle error, so the name should cover both. In the time tests, every call to `LuaTests.G` becomes `LuaTests.GetGlobal`, so the definition in the Lua tests has to be renamed too. The UI helper `Ui.D` becomes `Ui.Dict`. Any other callers of these helpers in files I haven't opened yet still need a look, or the build breaks. In the UI tests a local called `name` should become `second`, since it is just the second follow UI added. The "Job N:" prefixes go from each header.

There are a few edge cases. `falsework` as a field name must not collide with the `Falsework` type or with any local. C# is case-sensitive, and I'm using `falseworkObject` for the GameObject, so that is fine. The tuple assertions that read `falsework.small_falsework.activeSelf` next to slider values must keep their element order. The theory's nested ternary picking small, medium or big by `type` must stay the same.

No new test is needed. The pin is that the existing suites compile and pass unchanged. That shows the falsework positions, the button layout offsets, the enabled states, the "Locked" disable text and the click handling are all as before.